Scratch recordings do not survive being copied, saved and reopened intact. A copied scratch loses its test type, tares and comments. A saved project drops the NC depth. The CSV writer puts the wrong values in the NC depth and index columns and loses contrast. The older text format reloads with the wrong loads. Running the scratch-start search or the depth fix a second time shifts the positions again or flips the depth. Constant-depth tests are not charted by distance. A failed CSV parse still reports success. Every path should give back the same data each time.

Most of these faults come from two steps that change data in place and have no record that they already ran. FindScratchStart turns sXPos, gXPos and XPos into absolute values and subtracts LeadInMm from them on every call. When ScratchStart stays 0, each later mean lookup runs the search again, so the positions keep sliding. The same pass also sets Length to XLength - LeadInMm, but XLength already has the lead-in removed, so it comes off twice. FixZPosition aligns, tares and negates ZPos with nothing to stop a second run, so rebuilding the plots flips the depth back. I'll give the object two booleans, LeadInRemoved and ZPositionFixed. Each step sets its flag when it finishes and skips its work when the flag is already set. Length becomes (int)XLength. I prefer flags to moving the work into the loaders, because every loader and the graph rebuild reach these methods.

The flags only help if they travel with the data. Copy has to carry them. Otherwise the rebuild at the end of Copy shifts and inverts the copy again. Copy is also missing TestType, Tare (cloned, not shared), MHC, Comments, TimeOfTest and IsKatoFile. Its ZNC branches depend on Version > 9, which says nothing about whether the lists exist, so I'll test the lists for null. Serialization needs the flags too. GetObjectData stamps Version 9 and never writes ZNCPos, sZNCPos or gZNCPos. The reader looks under the misspelt key "ZNCPost", and only when Version > 9, so the NC depth is never read back. I'll stamp Version 10, write the three NC series and both flags, and fix the key. The Version > 9 block will read the flags, and a separate one will read gZNCPos. Files stamped 9 or lower skip all of this. For them I'll chain the serialization constructor to this(), so any list a stream lacks is left as the default constructor's empty list rather than null.

SaveCSVData's NC depth and index columns hold XPos and ZPos again, or zeros. I'll write ZNCPos, ZPosIdx and ZNCPosIdx, with 0 past the end of a shorter list. Contrast goes in a ninth column, named in the header only when there is contrast, and the versioned branch of LoadCSVData reads it when a row has at least nine fields. A reload runs FixZPosition again, so an already-fixed depth is written back with its original sign. In LoadCSVData an inner parse error shows a message and then returns true; it should return false. The reader should also close in a finally block.

SaveScratch3Version stamps "Version: 7", which probably sends a reload to the wrong parser. A negative version should hand it to LoadScratch3Data. That parser inverts X load and subtracts the Z tare, so the writer has to store -XLoad and ZLoad + Tare[1] for the reload to come back equal.

Three smaller fixes. ShiftList returns the list unchanged for any negative shift because it compares shift < 100; it should compare Math.Abs(shift). The chart branch checks for "ConstantDepth", but the test type is written "Constant-Depth", so those recordings never chart by distance. LoadData leaves the wait cursor up at the end instead of resetting it to Default.

Tests should cover these. A lead-in recording whose header length is far from the measured travel should get the right Length, and XPos should stay the same across repeated mean lookups that find no start. ShiftList should move the list both ways past 100 and return the same list for -99. A Scratch3 save and reload should give equal XLoad and ZLoad. A CSV round trip should keep NC depth and contrast. A copied scratch should keep its test type, tares and ZPos. Project saves should reopen in every format.